When a building is training a unit but the CANCEL button is not available, the building's panel still says "AWAITING ORDERS" and shows no progress. Players should see the queue label and build progress whenever something is actually queued.

In the building panel, the CANCEL button and the queue read-out share one condition. The `cancelReady` flag decides whether CANCEL is enabled. The same flag also decides whether the code looks up the queued definition, fills `progress`, and replaces the "AWAITING ORDERS" default. `cancelReady` probably folds in more than "something is queued". So whenever it is false during training, the panel reports idle even though `building.queued` is set and `queueRemaining` is counting down. The two questions are different: whether the player may cancel now, and whether there is a queue to report.

I will gate the read-out on the direct precondition, `building.queued != ""`. That is exactly what `w.Catalog.Get(building.queued)` needs. `cancelReady` stays on the button and on the cancel order. The 0.01 floor on `q.duration` already covers a zero duration. I still need to check that `queued` is never null rather than empty, since the comparison is only against "". A test should hold a building mid-training with cancel unavailable, and assert that the label shows the queued unit and that progress is above zero.